The measurement location marker on the account screen's image sits off target. Its circle is not centred on the recorded point but sits offset down and to the right. The marker's centre should land exactly on the location, so users see where the measurement was taken.

Today MeasurementLocationButtonWithText works out where the point lands on the fitted, centred bitmap. It then subtracts OrangeInnerRadius from both x and y to go from the centre to the view's corner. The existing comment already admits the flaw: the view box is larger than that radius, so the circle is not centred on the point. The right offset is half the view's box. I'll take it from LayoutParameters.Width / 2, not from another constant. That way it follows whatever size the box actually gets. The box is square as far as I can tell, so the same half-width serves for y. All four aspect-ratio branches need the same substitution. The worked example in the comment also has to be updated.

The UI test in AccountScreenTests pins the marker's translation against the fitted-image arithmetic at coordinate (0.3, 0.45). It currently subtracts 30, and it should subtract 51, half of a 102 px box. The assertion comment should describe it that way too.